The scripted scene host cannot show objects whose names contain spaces: "show" takes only the first word. Any other command with three or more words, apart from send and answer, also gets its words read as coordinates, which fails on non-numbers. The helpers-scene tests need "show" to take the whole name and coordinates to be read only for pointer commands.

Right now `Host` reads a screen point from `a[1]` and `a[2]` whenever a line has more than two words and the command is not "send" or "answer". So "show" followed by a multi-word name runs `F` on the first word of the name and probably throws before the switch is reached. Even if it got through, `Show(a[1])` drops everything after the first word. "camera 0 0 19" only works because its arguments happen to be numbers.

I'll flip the rule from an exclude list to an include list. The point is built only for tap, press, drag and click, because those are the commands that use `p`. Adding one more exclusion would just leave the same trap for the next command. `Show` gets the remaining words joined by single spaces. Because the split drops empty entries, a name with runs of spaces comes back with single spaces, which is fine for lookups. The check is a substring match on "tap press drag click", so a fragment such as "ick" would also count as a pointer command. I'll accept that here, since scripts use whole command words. Tests should cover a multi-word "show", "camera" still working, and tap and click still hitting their coordinates.